When a second run of a backup plan starts while another process is already running that plan, the second run writes a STARTING status record for the plan before it notices the conflict. That overwrites the live run's status, even though the second run then stops quietly. A duplicate run should leave the running plan's status untouched.

Right now the run builds a new PlanStatus for ez.ID and saves ExecutionStatus.STARTING before the connection check. Only further down, after the culture debug log, does it ask MutexHelper.IsLocked on GetPlanIsRunningMutexPath(). It warns with VALUE__ID7 and returns false when the mutex is held. The early save was meant to leave a record for rejected runs. For the lock case, though, that record is written over the status of the plan that is actually running.

I'll move the mutex check to just after the logger setup, ahead of the PlanStatus creation. A locked plan then returns before FA exists and before anything is saved. It still returns before SetPlanFlag and before the mutex is acquired, as it does now. A run rejected by the connection check still saves STARTING first, so I'll narrow the comment to that case. The return value and the warning stay the same.

I still need to check whether anything after the early return touches FA, which will now be null. A test should hold the plan's mutex from another process, start a run, and check three things: it returns false, it logs the warning, and the stored status stays unchanged.